The search and context-menu code of the computers repository tree view is very hard to follow. The tree control, the search text box, the result-count label, the dictionary of search matches, the main engine object, the edit mode, the logger and the tree image list all go by short names that say nothing about what they are. Every search step and every menu-filtering branch has to be decoded before it can be read. I want these members to carry names that say what they hold, in every part of the class, with no change in behaviour.

Today the search routine clears the selection on RW, blanks IE, walks the tree from RW.Nodes[0], and fills MP with matches keyed 1..Count. It then underlines the parent folders of the matches, skipping any parent whose text equals W.CurrentOrganization.OrganizationName, and writes the count into IE. The matching compares against EE.Text. Next and Prev step RP through MP and recolour nodes, and the context-menu code asks RW for IsSelected, SelectedTypes and SelectedTypesDict against roots from W.FolderTree. The logic is readable enough. The names are not. RW, MP, IE, EE and W give no hint that they are the folder tree, the match index, a label, the search box and the engine.

The need is purely readability. I will rename RW to foldersTree, MP to nodesByIndex (it maps an integer position to a TreeNode), EE to searchTextBox, W to engine, and IE to label1. That last name is still generic, but it is at least recognisable as a label. I have no clearer single purpose for it beyond showing "0", a bare count, or "current/total". In the other partial files of ucComputersRepository, the same pass renames U to editMode, J to log and SV to repositoryTreeImages. I am deliberately not touching RP, PW, WW, BE, VE, JW, BP, AP, PP, FP and the other short names in this pass. Renaming everything at once would make the change much harder to review. The members above are the ones that recur most and carry the most meaning.

I could instead leave the names and add comments next to each use. But comments already explain much of this code, and the reader still has to keep a private glossary in their head. Renaming the members fixes the cause rather than annotating it. Wrapping them in properties with good names would add indirection for no gain.

The main risk is coverage. This is a partial class spread over several files, so each field declaration and every reference has to move together: the search and navigation handlers, HandelButtonStats, ClearFilterList, the selection sync over _deployments, the action-summarising code, the mock-folder helpers, the connection-error handlers, and the AWS root creation. The declarations probably sit in a designer-style file, and any event wiring there needs to follow the new names. One member deserves care: foldersTree._oFoldersTree. The inner _oFoldersTree belongs to the tree control and does not change, so only the outer reference moves. A local variable or parameter that already uses one of the new names could shadow the field. The search for each new identifier needs to confirm that nothing like that exists.

Behaviour must stay identical. That means the same case-insensitive substring match against the search box text, the same 1-based keys, the same organization-name exclusion by text, and the same label formats. The same limits on Next and Prev must hold, along with the same button images and the same context-menu removals. The code has quirks, such as searching only under the first root node. I am not addressing those here, because mixing behaviour changes into a rename would hide them.

The first check is a clean build, since a missed reference simply fails to compile. Beyond that, a test should run a search with several matches and with none. It should confirm the label reads "0" or the count, then step with Next and Prev to see "k/n" and the correct enabled and disabled arrows. It should also select mixed node types and check that ConnectionSettings and AgentProperties are removed as before.